When a delivery status change arrives, the two warning logs in the delivery aggregator handler (stage unchanged, and notifying terminals) write the stage as a bare integer, which makes the logs hard to read and search. The stage should show up as its name. This is part of a broader cleanup of redundant casts.

Both `_logger.LogWarning` calls pass `(int)deliveryStatusChangedDto.Stage` into the `{Stage}` placeholder. One is in the branch where `order.DeliveryDetail.Stage` equals the incoming stage. The other is just before terminals are notified. Because of the cast, the structured property becomes a number, and anyone reading the logs has to map it back to the enum by hand. If I pass the enum value as it is, the logger can render the member name, and the message text and the `OrderNumber` argument stay the same. This probably also changes how a structured sink stores the property. Any dashboard or alert that filters `Stage` by its numeric value would need a look, but a name is what people reading these warnings want.

I'm not changing the message template or the control flow. `_store.AddEvent` and the early return stay as they are. The other removed casts, such as the `(decimal)` wrappers in `VCRManager`, look like the same kind of cleanup. A test with a capturing logger should check that `Stage` is logged as the enum rather than an int in both warnings.